When a window uses SQL authentication, the connection string built from its connection info breaks if the password contains a semicolon, an equals sign or a double quote. The password gets cut off or misread, and the connection fails. Any such password should come through whole.

Right now GetConnectionString and its sibling builder drop m_ci.Password or ConnecitonInfo.Password straight into "Password={3};" through AppendFormat. A semicolon in the password ends the value early, and an equals sign or a quote can confuse the parser. The fix I want is to wrap the value in double quotes and double any quote inside it. That is the escaping SqlConnectionStringBuilder understands. I'm writing a small helper for it because both SQL-auth branches need the same treatment. A null password should become an empty quoted value. I'm leaving server, database and user id as they are for now, though they probably deserve the same look later. I'm not rewriting everything around SqlConnectionStringBuilder, because the Server, Trusted_Connection and timeout format strings are hand-built and would all have to change with it.

The existing test expects Password=pw unquoted, so it has to change to expect "pw" in quotes. I'm also adding a case with a password like p;w="1. It feeds the built string into SqlConnectionStringBuilder and checks that the parsed Password comes back identical. That covers the semicolon, the equals sign and the embedded quote together.